When feeders are loaded from the XML database, each one's handheld gets the wrong name. It comes out as "Handheld " followed by the feeder element's text content, not the feeder's stored Name attribute. Feeders are now also created from a bus scan and saved, so loaded feeders and their handhelds need to carry the stored name consistently.

Right now the loader builds each Feeder by passing feederNode.Value, which is the element's text content, into the constructor. It then overwrites Name from the Name attribute in the object initializer. The handheld is rebuilt from feeder.Handheld.Name, which the constructor derived from that text content. So the feeder ends up correct, but its handheld's name reflects whatever text sits inside the element rather than the stored name. I'll pass feederNode.Attribute("Name").Value to the constructor instead. I'll keep rebuilding the handheld from feeder.Handheld.Name so the constructor stays the single place that derives the handheld name, and I'll update the two comments to match.

The Name setter in the initializer becomes redundant, but it's harmless, so I'll leave it. A missing Name attribute now fails in the constructor call rather than in the initializer, so the behaviour is the same. Single() still requires exactly one Handheld per feeder. A test should load a feeder whose element text differs from its Name attribute and assert that the handheld name is derived from the attribute.